SoundPlayer chooses sound effects by matching raw numbers: building types 2 and 4, and item ids 480, 481 and 482. These are hard to read and easy to get wrong. The checks should read as tree/trash buildings and axe/saw/pick tools, with no change in behaviour.

Right now SoundPlayer falls through to a switch on building.type and plays "tree" for types 2 and 4. Its item switch plays "axe" for 480, "saw" for 481 and "pick" for 482. Nothing near these numbers says what they mean. The same cleanup is going on elsewhere: the Adviser, AchievementCounter, AdsHelpers and FacebookHelpers are moving from bare ids to named constants on BuildingConfiguration and ItemConfiguration. I want to use the same named constants here, BUILDING_TYPE_TREE, BUILDING_TYPE_TRASH, ITEM_AXE, ITEM_SAW and ITEM_PICK, rather than add local names or an enum in SoundPlayer. Local names would split the single place where these ids are defined.

C# needs compile-time constants as case labels, so these have to be const fields and not static readonly. I still need to check that each value matches exactly: tree is 2, trash is 4, and the tools are 480, 481 and 482. It's also worth checking whether any other number in SoundPlayer refers to the same ids. Behaviour must stay the same. A simple test is to feed each building type and item id in and confirm that the same effect name reaches PlayEffect. Other type and item values should still play nothing.